The backing field behind IsArbeitszeitHistorieVisible in the Personalakte model is misspelled "_isArbeitszeitHistorieVisisble". The typo hurts readability and searchability. The field name should match its property so maintainers find and read it easily. Behaviour and the public property must stay the same.

Today the public bool IsArbeitszeitHistorieVisible reads and writes a private field named _isArbeitszeitHistorieVisisble through SetProperty. The field starts as false. The stray "s" is only a naming slip and has no functional effect. It does break the convention that a backing field mirrors its property name, so a search for "_isArbeitszeitHistorieVisible" misses it. I rename the field to _isArbeitszeitHistorieVisible and update both accessors. The public property name and the false default stay as they are, so bindings and callers are unaffected.

The field is private, so the only references are probably within this class. I still check the rest of the file for other uses before building. The same cleanup is fixing similar misspelled or mismatched backing fields across other models, so this fits that pass. There is nothing new to test beyond a successful compile. A check that setting IsArbeitszeitHistorieVisible still raises a change notification and returns the value would confirm nothing regressed.